When an object has no rn, it is rebuilt from its dn. If the last dn segment holds a bracketed target such as "rtfabricNodeCoreP-[topology/pod-1/node-101]", the rn comes out as "node-101]", because slashes inside the brackets are treated as path separators. This breaks XML output and loading for relation objects. The rebuilt rn should be the whole last top-level segment, brackets included. This should hold in every class that does this.

Today DbgexpRtNodeCoreP, both when it writes XML and when it reads the "rn" attribute, fills an empty rn by running Regex.Replace(dn, "^.*/", ""). That removes everything up to the last slash in the string. An rn is any dn segment, and a segment can hold a bracketed tDn that has its own slashes. The comment next to the writer already says such a tDn gets cut at its last slash. So the cause is that the pattern ignores bracket depth. Splitting on the last slash, or using LastIndexOf, has the same flaw. I'll use a .NET balancing-group pattern instead. It consumes non-bracket characters, pushes a group on "[" and pops it on "]". It only accepts a "/" when the depth is back to zero, so the greedy match stops at the last top-level slash. Nested brackets work as well.

Some edge cases. A dn with no top-level slash is left as it is, as before. A stray "]" with nothing to pop probably stops the match from going past it. The same pattern has to go into every class that repeats this fallback. The existing comment also needs updating. Tests should check that a bracketed rn stays whole, that "sys/coop/grp-a" still gives "grp-a", that nested brackets work, and that a dn with no slash is unchanged.